The reference custom widget's Kind class is declared as a non-partial nested class, so other source files cannot add members to it. We want it extendable from a separate file, like the other widget and node kinds. While in this file, drop the using directives that are no longer needed.

The reference custom widget's Kind is a public new class deriving from AbstractReferenceTopLevelWidgetKind<Kind>. It declares its collection metadata through static iterators such as IterateCollections, which yields CustomPropertiesCollectionMetadata and ChildPlaceholdersCollectionMetadata. Because it is not partial, its metadata can only be declared in this one file. Sibling kinds are getting the same treatment: the reference edit record and cell kinds, the If node kind, the WebScreen kind, and ExecuteClientAction with its container NRNodes. So the goal is probably to allow Kind declarations to be split across files, for example so that another file can supply part of the metadata.

I only add the partial modifier. The base type, the modifiers and the iterator bodies stay as they are. Every enclosing type must also be partial for another file to contribute, so that still needs a check. The usings for ServiceStudio.Model.MetaModel and PropertyDescriptors.WebPropertyDescriptors look unused here, so I remove them. A build should confirm that, and an existing test of kind metadata should show that the collections list is unchanged.